Log import fails when the backup folder already holds a file with the same name as the one being imported. The rows are saved to the database first, then the exception reaches the async caller, so the source file stays in place and the new-row counter and device register are not updated. The imported file should instead end up in the backup folder, replacing the older copy.

Both import paths save their rows, create BackupFolder if needed, and then call File.Move(file, newFileName) with the target name built from BackupFolder and Path.GetFileName(file). That two-argument overload throws if the target exists. Nothing in this section catches it, so the exception goes to the async caller after the rows are already stored. The MigrationToolBarDatabaseNewRows update and the GetLogsDevicesList call that follow the move are skipped. The source file also stays where it is, so a later run would probably pick it up again.

I will use the File.Move overload that takes an overwrite flag and pass true. It is a single call and needs no separate delete-then-move step. A timestamped name would keep making the backup folder bigger. Catching and skipping would leave the file in place, so it would likely be imported again. The cost is that the older backup copy is lost, which I accept because the backup is a post-import archive. The same fix goes in both the MBImportLines path and the ImportLines path, and I will replace the outdated comment that describes the throw. A test should put a same-named file in the backup folder, run the import, and check three things: no exception, the source is gone, and the backup holds the new content while the row counter still goes up.